In the T-section check, a reinforcement layer with exactly one bar breaks the calculation. This applies to the top flange layer, the bottom web layer and the layer at the underside of the flange. The confirmation drawing already puts a lone bar in the middle of its layer. The solver, however, does not get a sensible position for it, so the N-M chart, the My-Mz chart and the abacus come out empty or meaningless. A single bar should sit at the centre of its layer's width and give real resisting moments in all three analyses.

When the code builds the bar coordinates for the T-section, it places every bar in a layer at a horizontal position of cover plus an index times that layer's spacing. The top flange layer uses `r + contaiteracoes * EspHorVBS`. The web bottom layer uses `x4[0] + r + contaiteracoes * EspHorVInf`. The flange underside layer uses `r + contaiteracoes * EspHorVBI`. The same three loops appear in two separate routines in this file, and both feed the solvers. I still need to check how the spacings are derived. They are probably the available width divided by the bar count minus one. In that case a layer with one bar gets an infinite or undefined spacing, and even index zero times that yields NaN. That NaN then runs into the stress integration and leaves the moment results at nothing useful.

For a lone bar, the natural position is the centre of the element it belongs to. That is what the drawing already shows. For the two flange layers this is `bf / 2`. The web bars sit inside the web, whose left face is `x4[0]`, so their centre is `x4[0] + bw / 2`. I want to decide this at the coordinate assignment, with a count check on `numVBS`, `numVInf` and `numVBI`. Guarding the spacing computation instead and forcing it to zero is not enough: the bar would end up at the cover distance from the edge. That is off-centre and disagrees with the drawing. Centring it moves its lever arm for the My and Mz components to where the user expects it.

For layers with two or more bars, the expression stays exactly as it is, so existing results do not move. The flange side bars (`numVaroesBanzo`) have their own loops, which I am not changing here. The centring has to go into both routines, because otherwise one analysis keeps failing while the other works. The vertical coordinates and bar areas stay untouched.

The test should build a section with a single bar in a layer. It should then drive each analysis in turn. With the compound-bending option it presses the N-M chart button and checks that `FormVerifT.listaM` contains a moment above 50. With the biaxial option it runs the My-Mz chart and then the abacus, confirming the interval dialog. After each run it checks that all four quadrant arrays `EsforçosParaDeterminadoNed1` to `EsforçosParaDeterminadoNed4` have a first row with a non-trivial combined My and Mz. This pins down that both routines receive a finite, centred bar.